Any operator can open the WeChat card return dialog with Ctrl+Shift+L. It performs the same refunds as 支付状态检测, so the shortcut should work only for operators who hold that function's permit. For everyone else, pressing it should do nothing.

Today FrmHotelBusinessMain_KeyDown opens FrmReturnWXCard whenever the modifiers are exactly Shift plus Control and the key is L. It never looks at who is logged in. The dialog has no menu entry, so the usual menu-level permission gating cannot reach it, and this handler is the only way in. I want the same people who can reach 支付状态检测 to be the ones who can open this dialog. So I add a further condition to the same if: HsHotelEnvironment.Permit.Keys must contain "CheckMobilePaymentFail". I will check that this key string matches what the 支付状态检测 entry uses. I put the check in the handler rather than inside FrmReturnWXCard so that an operator without the permit never sees the dialog at all. For such an operator the keystroke is simply ignored, with no message. I also update the comment to say who gets in.

The test should call the private KeyDown handler through reflection for each operator, passing Control, Shift and L. Because the dialog is modal, a timer has to close any modal forms that appear and record them. The assertion is that an FrmReturnWXCard shows up only for admin, and that other operators get no FrmReturnWXCard.